When a terrain config leaves minmax_file_path empty, which is valid for WMTS terrain when wmtsGenerateMinMaxJson is false, the app drops to the test terrain instead of the configured one. Empty should mean "no min/max file". Separately, the logged DataManager setup time looks inflated.

Config parses minmax_file_path by calling Path.GetFullPath on the trimmed value. With an empty value, that call probably throws, so a legitimately empty entry never reaches the app as "". Even if it did, BaseApplication sets useTestTerrain whenever File.Exists(minmaxfilepath) is false, and File.Exists("") is false. So the existing comment saying the path "could be ''" is not honoured. In Config I will store "" when the trimmed value is empty and only resolve non-empty paths. A whitespace-only value therefore also counts as empty. In BaseApplication I will skip the existence check when the path equals "". A non-empty path that does not exist still falls back to the test terrain. A null value would still fail File.Exists, and I need to check how minmaxfilepath is initialised when the key is absent.

While I am here, lStopWatch appears to be reused before the DataManager setup. Start only resumes and keeps the time already on the clock, so that measurement includes earlier work. Restart zeroes it first. Tests should cover three things: an empty minmax_file_path loads without error and keeps the real terrain, a missing non-empty path still triggers the test terrain, and the setup timing reflects only the Setup coroutine.